When a tank picks up a bonus item, the tank and its child "box" collider can both touch the item in the same frame. Each touch is then handled on its own, so one pickup can apply the bonus and add score twice. A hit through the box can also be judged wrongly by the top-tank upgrade check. Each item should be taken exactly once, and always on behalf of the tank itself.

At the moment OnTriggerEnter2D reacts to every collider tagged "tank" that enters. The item is destroyed only at the end of the frame, so a tank whose child "box" also carries the tank tag fires the trigger twice before it goes. Each call plays the effect and adds score, and the upgrade branch runs once per call. That branch compares currentTank.name against tanks[3].name. When the hit comes from the box, currentTank is the child object named "box", so the comparison never matches a tank that is already at tanks[3]. A new top tank is then instantiated in its place when it should only consume the item.

I plan to add a private isTaken field. It is set after the switch whenever the collider is tagged "tank", and the method returns early when it is already set. That is simpler than removing the tag from the box, and the tag probably matters elsewhere, which still needs a look. In the tanks[3] check, a collider named "box" resolves to its parent's name. The instantiate and the rest of that branch still use currentTank directly, so its position and rotation come from the box, and that also needs a look. A test should touch the item with the tank and its box in one frame and confirm that score and the upgrade are applied once.